Today the crash windows cannot be used through ICrashWindow by code that needs to know when the window has appeared or when its message text changes. The Forms crash window is mostly unimplemented and throws on use. The WPF and Forms windows should behave alike: report when they are shown, report when the message changes, and expose sending by mail through the shared window contract. Then callers such as tests or a demo program can drive either window the same way.

Right now CrashWindowWPF declares SendByMail as a plain event, not tied to ICrashWindow. It gives no signal when it becomes visible or when Message is set. Anything that wants to react after the window appears, such as an automated run that presses a button after a delay, has nothing to hook. I'm making the interface carry Showed, MessageUpdated and SendByMail, and having both windows implement them. In WPF, Show marshals to the dispatcher and calls MyBase.Show only if _isClosed is false, so Showed belongs inside that branch, after the show. A closed window then never reports showing through Show. ShowDialog is different. Dispatcher.Invoke blocks until the modal dialog ends, and closing exits the process, so raising Showed after MyBase.ShowDialog would never happen. I raise it just before. MessageUpdated goes in the Message setter after SetValue, so it fires on the window's thread.

The Forms window needs the same events. For Showed it can use its Shown event. Its Message setter raises MessageUpdated too. A test should check that both events fire once per show and once per set.